The voicemail choice for phone calls has a member named `Hangup`, which breaks .NET naming conventions for the two-word term "hang up". It should be `HangUp` everywhere, so the public enum reads consistently and analyzers stop flagging it. Parsing and behaviour must not change.

Right now, when a `PhoneCallRecord` is read from JSON, the "voicemail" field maps to `PhoneVoicemailChoice.LeaveMessage` if it equals "leave", ignoring case. Every other value, including a missing field, maps to `PhoneVoicemailChoice.Hangup`. The only problem is the member name. "Hang up" is two words, so .NET casing wants `HangUp`. I'm renaming the enum member rather than adding an alias or an `[Obsolete]` duplicate. Two names for the same value would make switches and equality checks confusing, and the member is probably referenced only inside this project.

The rename has to reach every use: the enum declaration, this fallback branch, and probably serialization code that writes the choice back out, plus any switch statements on it. I'll check whether anything persists the enum by name instead of by value or the "leave" string. If it does, stored data using the old casing would need handling. A test should confirm that "leave" in any casing gives `LeaveMessage`, and that other or absent values give `HangUp`.